Selecting a DP request module (a DeviceRequest module) in the configuration tree opens no module page, so the DP inspector cannot be reached from there. These modules should open the request page, with the DP inspector available on its Diagnostics tab, the same way other module types open their pages.

The page factory in iomjp switches on the module's ioca type and maps each kind to a page control through iommg, for example iocacz, iocagd for orbit modules, iocaji and iocanq. Nothing maps ioctb, the type DeviceRequest modules are made as, so those modules probably fall to a later or default case and get no request page. I add a case for iocals whose ioca is ioctb that builds iommg with DPL2BS7ReqModuleControl. I place it next to the other module-specific cases rather than giving it a page of its own, because every other kind uses this one pattern.

Case order matters. If a more general pattern that also matches ioctb sits earlier in the switch, it would take these modules first, so the switch needs a check for that. The inspector work elsewhere gives slave nodes an address, and the config types gain per-bus slave text arrays with 128 entries. A test should pin down that a DeviceRequest module resolves to DPL2BS7ReqModuleControl and that the orbit and Logix cases still resolve to their own pages.